When the view selects the design code group that holds the current code, the code inside that group is not reliably highlighted. Any listener that reacts to the group selection changing can see the group before its selected code is set. The group's selected code should already be correct when the group selection is announced.

Right now the method assigns SelectedDesignCodeGroup first, which probably raises a change notification. Only after that does it set SelectedDesignCode on the backing field selectedDesignCodeGroup. So a binding or handler that runs on the group change sees that group with whatever selected code it had before, maybe null or a stale one. It could then act on that or overwrite it. The code also casts designCodeService.Code to IHDBDesignCode in two places, once inside the lambda for every group.

I want to compute the matching group into a local and set its SelectedDesignCode first. Then I assign the property last, so the notification goes out with consistent state. I'll cast the current code once, up front. If no group contains the code, for example after filtering by Enabled, the selection still ends up null, as the comment says. Raising IsDesignCodesFromGroupVisible stays last. A test should check that, when the group change is raised, the new group's SelectedDesignCode already equals the service's current code. It should also check that the selection is null when no group matches.